When a project loads, the boot-info container only gets a device-info agent. Nothing answers a module's product line, model, series and version. The project agent also has no trigger oscilloscope, so screens that arm a drive capture or look up boot info have nothing to call. Both services should be available once a project is opened.

The project loader releases the old black box, creates a DeviceInfoAgent and puts it in BootInfoAgentContainer. It then reads Project.json and wires the agents: ContinuousOscAgent, VarManagerAgent and CustomVarGroupManagerAgent. TriggerOscAgent now has a third constructor argument, the drive agent, because it arms the drive through TriggerOsc_* variables and reads the capture itself. The container also has a new BootInfoAgent slot that nothing fills. I will build TriggerOscAgent next to ContinuousOscAgent with the same module agent, device-info agent and drive agent. I will set BootInfoAgentContainer.BootInfoAgent to a BootInfoAgentImpl that wraps the same device-info agent, in the same place DeviceInfoAgent is set.

A second device-info agent would split the data, so both must share the one instance. An unknown electronic tag gives a tuple of nulls, which callers must handle. Tests should check that both properties are non-null after load and share the device-info agent. Any other place that builds TriggerOscAgent probably needs a look too.